The device type names are being renamed across the codebase: the "no specific device" value becomes Default, Web becomes Desktop, and MobileWeb becomes Phone. The content lookup still refers to the old general-device name, so it will not build, and its fallback to general content would be lost. Content resolution must keep working as it does now. When nothing exists for the visitor's device, it should fall back to general device content for the requested persona, then for the default persona. Device-specific pages must keep resolving after the rename.

Today the lookup first tries content for the caller's deviceType. If that returns null, it retries with DeviceType.None, first for the requested persona, then for other persona candidates, and finally for the cached default persona. FilterContent only narrows by device when the language has HasDeviceSpecificContent. In that case it keeps rows whose DeviceType matches deviceTypeStr ignoring case. When the filter is the general value, it also keeps rows whose DeviceType is blank. The enum member None is going away in favour of Default, so every reference here has to move: the three fallback calls and the comparison inside the Where clause.

This is a straight rename, not a change in behaviour, so I am swapping the member and leaving the fallback order alone. There is one thing I still need to check. The comment says a stored "None" counts as general content, and matching compares against the enum's name. If deviceTypeStr is simply the enum name, the general filter will now look for "Default". Rows saved as "None" would then only match if they were migrated, or if deviceTypeStr is mapped back. I need to look at how deviceTypeStr is built and at the stored data before trusting that comment. The user-agent detection returning Desktop, Phone and Tablet also needs its stored strings to line up with the new names.

A test should pin down several cases. A language with device-specific content and a Phone request falls back to blank-device rows. It also falls back to rows stored under the general name. The default-persona fallback still applies when nothing matches. Case differences in stored DeviceType values must still match.